Some local names in the grid-editing code are misleading, which makes the routines hard to review. In the method that edits a copy of the elevation grid, `numRows` holds the size of the grid's first dimension, but that size is checked against `gridPoint.X`, so it is really the column count. `numCols` has the same problem the other way round. Elsewhere, names like `radius2`, `xxx` and `yyy` say nothing about what they hold. I want names that match their meaning, with no change in which grid cells are selected or edited.

In the edit method, `numRows` is `Grid.GetUpperBound(0) + 1` and `numCols` is `GetUpperBound(1) + 1`. The bounds check then tests `gridPoint.X < numRows` and `gridPoint.Y < numCols`. The comparison itself is consistent: X is checked against dimension 0 and Y against dimension 1. But the names say the opposite of what the values are. X runs across columns, so dimension 0 is the column count. Anyone reading this would likely "fix" the check by swapping the comparisons, and that would break non-square grids. In the other helpers, `radius2` is the squared radius that `DistanceSquared` is compared against, and `xxx` and `yyy` are per-cell coordinates built from `xmin`/`yymin` plus `col`/`row` times `pixelWidth`.

The fix is to swap the two names, not the `GetUpperBound` arguments. Swapping the arguments would change which dimension each bound reads and turn a correct check into a wrong one. With the names swapped, the check reads `gridPoint.X < numCols && gridPoint.Y < numRows` and filters exactly as it does now. The other renames are `radiusSquared`, `cellX` and `cellY`, chosen to describe the values. None of these renames changes any value, and none of the new names clashes with another local in the same scope.

I still need to check the rest of that method for any later use of `numRows` or `numCols`. If one exists, it has to keep reading the same dimension as before, so it must follow the rename rather than keep the old name with the new meaning. A test should use a non-square grid with different sizes in dimension 0 and dimension 1. It should check that points with X up to dimension 0 minus one and Y up to dimension 1 minus one are edited, and that points just past either edge, or below zero, are skipped. That pins down the current behavior so the rename cannot hide an axis swap.